In the Kicker component's kick routine, the local variable that holds each spawned foot hitbox is spelled "fobt". It reads like a typo and makes the four-hitbox spawn block harder to scan and search. Give it a clear, correctly spelled name so the intent of spawning feet around the player is obvious. Kick behaviour must not change: the same hitbox positions, rotations, animation trigger and cooldown.

When the cooldown check passes (the time since the last kick exceeds kickCoolDown), the kick code fires the "burst" animator trigger. It then reuses one local GameObject to instantiate feet_prefab four times. It places each copy half a unit above, below, right and left of the player. The two vertical ones get a 90-degree Z rotation and the horizontal ones get zero. Finally it records lastKick. The only problem is the variable name "fobt". Its meaning is unclear and it looks like a misspelling of "foot". Every later line repeats it, so the odd spelling spreads through the block.

I'll rename it to "foot" everywhere in this block and leave the logic alone. The repetition suggests pulling the four spawns into a loop or a helper that takes an offset and an angle. That would be a real structural change, though, and it goes beyond a naming fix. I'd rather keep this change purely cosmetic so it is trivially reviewable. The variable is local to this method, so nothing outside it can refer to it. No other files need updating, and serialized fields and prefab references are untouched.

Behaviour should be identical, so no new test is strictly needed. If one exists or is added, it should pin down the kick results. After a kick, four hitbox instances should exist at the four half-unit offsets with the stated rotations. A second kick within the cooldown window should spawn nothing.